The build emits compiler warnings about unused variables in several catch blocks in the zip helper code (compress, extract, and attribute reset). The exception objects are caught but never read. The build should be free of this warning noise so that real warnings stand out.

Three catch blocks name their exception but never use it: `ex` around `AddFileToArchive` in the compress loop, `e` in the extraction path that shows "Error extracting file", and `ex` where the file attributes are set to Normal before returning false. The C# compiler warns about a declared but unused variable in each one. The behaviour itself is fine. Each block either shows a message box when `SupressErrors` and `SupressAllErrors` are both off, or returns false.

The smallest fix is to drop the variable name and keep `catch (Exception)`. That keeps the same exception type and the same handling. A bare `catch` would work too, but keeping the type makes the intent clearer. Logging the exception is a separate change and would alter behaviour. Other files probably have the same pattern and need the same cleanup. There is no runtime change to test, so the real check is a build that no longer reports these warnings.